Today the friends list compares group names against fixed, static strings: in installed-notification checks, in group ordering (waiting, online, busy, away, offline) and in deciding whether a group starts expanded. Once the UI shows group names in another language, these checks stop matching. Groups then sort wrongly, the offline group expands by default, and notifications misfire. All of these checks need to follow the language actually in use.

Right now the status check that sets installedNotified, the group-ordering logic and the expand decision all compare strings against static members of XBLLanguage: GROUP_ONLINE, GROUP_WAITING, GROUP_BUSY, GROUP_AWAY and GROUP_OFFLINE. If the group names that reach this code come from a selected language, a static English constant will not equal them. Then ordering falls through its else-if chain to whatever default follows, and the offline group is no longer collapsed. I want every comparison to go through a `language` object that holds the active strings, so the names we compare against are the same ones we display.

I am keeping the existing String.Compare calls and the order values 0 to 4 exactly as they are, and only changing the source of each constant. A custom order read from the stored value still wins before these fallbacks. Making this work depends on other things that I still need to confirm: XBLLanguage must expose these as instance members, something must construct a `language` field and keep it in sync when the user switches language, and other callers of the static names must be updated too. A test should load a non-default language and check that the groups sort waiting, online, busy, away, offline, and that the offline group starts collapsed.